The projection for the FeatureDependencyTraitHandler delegate does not build or work. Its native-delegate wrapper stores a native delegate reference but never declares it, lacks the state its interface implementations need, and has no way to call the native delegate. The handler type also does not expose its interface ID the way the other projected types do. The goal is that a native FeatureDependencyTraitHandler can be wrapped and invoked from managed code, returning the native boolean result, consistent with the rest of the WindowsUdk projections.

Right now the NativeDelegateWrapper constructor assigns to _nativeDelegate, but the class never declares that field, so it cannot compile. The wrapper implements IWinRTObject and IDynamicInterfaceCastable. Those contracts probably need the per-object additional-type-data and query-interface caches. I'll declare those as volatile ConcurrentDictionary fields keyed by RuntimeTypeHandle, next to a readonly ObjectReference<IUnknownVftbl> for the native delegate. Other parts of this partial class probably already reference these names, so the names need to match.

The wrapper also has no Invoke, so a native handler can never be called through it. A WinRT delegate's Invoke sits at vtable slot 3, right after the three IUnknown slots. For a bool return, the ABI writes a byte through an out pointer. So Invoke reads ThisPtr, calls slot 3 as an stdcall function pointer with a byte* result, and throws on a failing HRESULT through ExceptionHelpers. It keeps the object reference alive until after the call and maps any non-zero byte to true. I'm using a raw function pointer instead of a marshalled managed delegate, because the other ABI helpers in this project call their vtables that way.

The static handler class currently carries Guid and EditorBrowsable attributes. Other generated code, like the *Methods classes with their IID properties, probably looks up the interface ID through a static IID property. So I'll expose IID as a Guid property with the same value and drop the attributes. Other files need the same kind of fix, such as missing event-source backing fields and vtable method helpers. A test should wrap a native delegate that returns true, one that returns false, and one that fails with an HRESULT. It should check both the result and that the failure surfaces as an exception.